When a workflow export is scanned for credentials, a plain non-null value reached directly by the walker is silently skipped. This covers a value that sits directly in an array, for example. Such values can hold secrets, so each one should be reported as an unchecked, unclassified property, without double-reporting values already flagged.

Right now Visit only walks JObject and JArray tokens. Any plain JValue is ignored, on the assumption that VisitObject has already reported it. That assumption probably fails for values that don't come through an object's properties, such as elements of an array, so those values never get reported. I'll add an early branch to Visit. If the token is a JValue whose type isn't Null, and it isn't a blank string according to IsBlank, I call Unchecked with WorkflowExportCredentialReason.UnclassifiedProperty and return. Nulls and blank strings still fall through and are ignored, the same as today.

The comment says the shared dedupe set drops a value VisitObject already reported. I should confirm that Unchecked actually dedupes on id and path before relying on it. If it doesn't, object properties get reported twice.

Tests should pin down three things. A string or number inside an array gets reported. A null or whitespace string does not. An object property that is already reported appears only once.